Callers of the resource-loading wrapper in Tower have to pass every argument, even the ones that are usually empty: the temporary model name, the checker, the real name and the type. The resource singleton is also looked up through a qualified name that no longer resolves. Callers should be able to leave these optional arguments out, and the resource lookup should build again.

Today `Load(resName, temResName, checkFunc, checkArg)` requires `temResName`. On the `Resource` wrapper, `Request` requires `checkFunc`, and `GetLoadedObj` and `LoadObjSync` require `realName` and `rType`. Most call sites have nothing to pass there, so they end up passing nulls. The cache check in `Load` goes through `SingletonTemplate<Resource.Resource>`. Since `Resource` now sits directly in `Tower`, that should be `SingletonTemplate<Resource>`.

I'll default `temResName` to null in `Load`. In the wrapper I'll default `checkFunc`, `realName` and `rType` to null. I'll also change `GetLoadedObj` to return `UnityEngine.Object`, since the new `ResManager` deals in Unity objects, and callers then need no cast. Because `Load` is virtual, any overrides probably have to take the same defaults, or callers going through them see different behaviour, so those still need a look. Defaults only affect call sites that omit arguments, so explicit calls keep working.

A test should cover three things: calling `Load` with only a name, calling `Request` without a checker and making sure the callback still fires, and checking that `GetLoadedObj` given only a resource name returns a `UnityEngine.Object`.